The block that loads the Dalsavo.BigInteger support looks up sixteen operation methods (add, subtract, multiply, divide, bitwise and/or, the comparisons, modulo, int value, increment, negate, is-zero), and every lookup is wrapped in an explicit cast to System.Reflection.MethodBase. The casts add noise to a long, repetitive block and make it harder to read and maintain. I want that initialization tidied so each line just assigns the lookup result. Nothing else should change: the same methods should resolve, and big-integer arithmetic should work exactly as it does today.

When the assembly is loaded, the code resolves the BigInteger type with FindType and then fills bigIntAdd, bigIntSub, bigIntMul and the other thirteen fields by calling FindMethod with the matching descriptor (bigint_add, bigint_sub and so on). Each result is cast to System.Reflection.MethodBase before it is assigned. The casts probably do nothing at compile time. They are redundant only if FindMethod returns MethodBase or a subclass such as MethodInfo, and in that case assigning to a MethodBase field needs no cast at all.

Before I drop the casts, I still need to check two things: the declared return type of FindMethod, and the types of the sixteen bigInt* fields. If FindMethod returns object or some unrelated type, removing the casts breaks the build. The right fix then would be to narrow FindMethod's return type, not to keep casting at every call site. If the types line up, the casts are a reference conversion with no runtime effect. A null result, which the code may use to mean "method not found", still passes through unchanged, because casting null to a reference type gives null. So behavior around missing methods stays the same. I am not adding a helper or a loop over a table of descriptors. A plain assignment per field keeps the block easy to read and keeps each field tied to its own descriptor.

This touches only this one block. No other callers or declarations need to change, as long as the return type check holds. The main check is that the project compiles cleanly. For tests, a run that loads the BigInteger assembly should still resolve all sixteen methods, so add, compare, negate and is-zero keep giving the same results as before.